When a case type is cloned, the copy comes out without the original's status codes. Its milestones name status codes the copy does not have. The copy should carry the same status codes, such as OPEN, NOTICE and CLOSED, so it works like the original. Separately, the "not a status code of case type" error should name the case type.

CloneCaseType creates a new CaseType, copies CurrentUser, runs rule.Clone(this, copy) and reloads the copy by key. The rule tree decides which children come along: unexpired milestones, their status checks and constraints. Status codes are not in that tree, so the copied milestones point at codes the new case type lacks. Checking a code against the copy's links then fails. I plan to add a "StatusCodes" child cloning rule to the rule inside CloneCaseType itself, rather than relying on each caller to build it into their tree, because the copy is unusable without its codes. Adding the child mutates the caller's rule, so I still need to check whether a rule that gets reused could collect duplicate children. I'll also update the doc comment.

The status-code validation builds its error message from CaseTypeName. On an instance that was never loaded, the name is probably empty. So when no link matches and IsLoaded is false, I call LoadByKey before building the Result. The UI test should clone "SIGN" to "SIGN2 - Banners" and check that its status codes are OPEN, NOTICE and CLOSED, in that order.